On the supplementary ticket receipt screen (VeBoSungPage), the form refuses to save when the buyer's tax code (txtMST) does not match the strict pattern: ten digits, or ten digits plus a dash and a three-digit branch. A short entry like "12345" gets "Vui lòng nhập mã số thuế." and the receipt cannot be issued. The form should accept whatever tax code the cashier enters, so receipts are not held up by this format rule.

Right now `MSTValidator` in the VeBoSung code hands the string to the shared `AppBanVe.Common.Helpers.Utils.KiemTraMaSoThue`. The receipt form uses its result to block "Đồng ý" with the "Vui lòng nhập mã số thuế." dialog. The tests pin that down in two places. The receipt-form test first types "12345" and expects the dialog. A theory test checks the ten-digit and ten-digit-dash-three forms as valid and an eight-digit value and one containing a letter as invalid. I could loosen `KiemTraMaSoThue` itself, but it lives in the common helpers and other screens probably rely on it. I could also remove the call from the form, but then every caller would need editing. Having `MSTValidator` simply return true keeps the change on this screen only and leaves the call sites alone.

The tax-code part of the receipt-form test has to go. The rest of it should stay and still pass: it must keep showing that an unknown ticket number ("99999999") gives the "Không có vé nhập bổ sung…" dialog and that an unissued invoice is refused. I'll rename the test to match. The `TaxCode` theory no longer describes real behaviour, so I'll drop it. I still need to check whether an empty tax code is handled by some other check on the form, since the same message text could come from there.